The attendance report leaves out users who have no computer or application activity in the chosen period. Someone who is on approved leave for the whole range, for example a week of sick leave, does not show up at all. Their leave workdays are therefore missing from the report, and so are the days they are simply absent. The report should list every user the requester may view who has a computer-usage or applications timeline, whether or not that user has activity in the range. Leave days and absent days should then be counted correctly for that user.

Right now GetAttendanceReportsRequestHandler builds its user list from the activities it reads for the range. It takes the distinct OwnerId of each activity's timeline. Users and leaves are then looked up only for those ids. A user who spent the whole range on leave has no activity, so they never reach the leave query and drop out of the items. A user who was absent with no leave drops out the same way. The cause is that the set of people is derived from the data that proves presence, which is exactly what such users lack.

I want the set of people to come from the timelines rather than the activity. AnalyticsService can return the timelines for ActivityTimelineTypes, filtered by request.TeamId and request.UserIds. I inject it and take the distinct owner ids from its result. The activity read stays as it is for the range. The users and leaves are then loaded for the wider set of ids. I could try to merge the activity owners with the owners of leaves found in the range. That would still miss users who are absent with no leave, and their absent days are part of the point. Taking the timeline owners covers both cases and keeps the team and user filtering the same. It is probably worth checking that the per-user aggregation handles a user with zero activities without throwing or skipping the row.

For the test, the leave fixture seeds an approved sick leave for user 1 from 6 to 10 April 2026. The test publishes one group on that user's computer-usage timeline so the timeline exists. It then requests the report for 6–10 April with empty daysOfWeek and hoursOfDay. It asserts a single item with leaveWorkdaysCount equal to 5 and absentWorkdayCount equal to 0. That confirms the user appears and that the leave days are not counted as absence.